The WMI query helper holds a management class and the collection of instances it fetches, but callers have no way to release them. Those handles stay alive until the finalizer runs. Callers need deterministic cleanup, ideally through a using block, so repeated queries don't pile up unreleased resources.

WmiQuery keeps two readonly fields, _mc as a ManagementClass and _moc as a ManagementObjectCollection. Both wrap disposable WMI resources. The class itself offers no cleanup, so whatever it holds lingers until garbage collection. The natural fix is to have the class implement IDisposable and release both fields in Dispose. That means adding a using for System. I would rather do that than add a custom Close method, because IDisposable lets callers use using statements and follows the framework pattern. A full finalizer pattern isn't warranted because the class owns no unmanaged handles directly, only managed wrappers that handle their own finalization.

Both fields start as null and may stay null if construction fails partway, so each needs a null check before disposing. I dispose the collection before the class it came from. Callers that create WmiQuery probably need a look so they wrap it in using. A test should confirm that Dispose works on a normally constructed instance and that calling it twice doesn't throw.